The warehouse (soko) item screen has no end-to-end test for using a ticket item. A player holding one experience-up ticket (経験値アップチケット) should see a confirmation that shows the effect's time left. Cancel must leave the ticket untouched. OK must consume the ticket, show the "used" message, leave the list empty after closing, and record the ticket as an active effect. Without a test, a regression in this flow would go unnoticed.

The existing warehouse tests seed the garage through f.GarageTop, navigate with f.TapUntil on button names such as T_btn_gmenu_soko and T_btn_sokotop_item, and read values back from f.State(). I can reuse that pattern. I seed item_list with a single entry whose item_id is 5 and count is 1. I copy the first existing entry through LitJson rather than building one from scratch, which keeps whatever other fields the item schema expects. According to the item_effect data this item is kouka 5 lasting 60 minutes. I then open the soko item list and wait until list06_sokoitem_listitem reads the ticket's name.

The test needs to pin down both branches of the confirmation. After tapping T_btn_2R_shiyou, the dialog should show "残り　00:00:00", meaning no effect is running yet. Tapping T_btn_dialog_cancel should close the dialog, and State()["ticket"] should still be empty. Repeating the tap and pressing T_btn_dialog_ok should produce "『経験値アップチケット』を使用しました。", which probably goes through UserWork.UseTicket. Closing the result should leave the list showing "アイテムがありません". The final state should have the item count at 0 and a ticket entry with item_id 5. Checking state after cancel, and not only after OK, catches a cancel path that wrongly consumes the item. No other code should need changing if the flow already works. If the test fails, the fix belongs in the ticket-use path.